The SQL scripts configuration entity keeps its script sets in an internal cache, but it gives callers no public way to create, look up, list or delete those sets. The other configurable entities (environment variables, IIS virtual directories, registry data, security updates) need the same thing. Callers should be able to manage script sets directly, with a duplicate UUID reported as a DuplicateKeyException.

Right now this class holds `scriptSetCache` and uses it in `shouldWrite` (which checks `scriptSetCache.size()`) and probably also in parsing and writing. Nothing outside the class can add a set or remove one. The base class already has `storeConfigurationSet`, `deleteConfigurationSet`, `getConfigurationSets` and `handleAsDuplicateKeyException`. So I'll add thin typed wrappers that pass `scriptSetCache` to those helpers, the same way I'm doing it for the environment-variable, IIS, registry and security entities.

The pattern is:
- a no-argument create that generates a UUID with `DimUtils.createUuid()`;
- a create that takes a UUID, builds a `DimSQLScriptSetImpl` with the parent dim and `this`, stores it, and sends any exception through `handleAsDuplicateKeyException`. It returns null afterwards because the compiler needs a return value;
- get-by-UUID through `retrieve`;
- delete;
- a typed array from `getConfigurationSets`, sized to the cache.

The throws annotations follow the Java-style signatures the interface probably declares. The interface itself still needs a look, so the methods match it.

Tests should cover these cases:
- creating with an existing UUID raises DuplicateKeyException;
- a created set can be found by UUID and appears in the array;
- deleting a set removes it and flips `shouldWrite` once the cache is empty;
- an unknown UUID returns whatever `retrieve` gives for a miss, probably null.